When an error happens while the state transition processor saves linked work items, whether it gets reported or rethrown depends on whether anyone subscribes to Action, not to ExceptionAction. A caller that listens only to Action can have its errors swallowed, or hit a null ExceptionAction. Errors should be reported exactly when ExceptionAction has a subscriber, and rethrown to event processing otherwise.

Right now both catch blocks in StateTransitionProcessor, the per-item one around tempWi.Save() and the outer one, decide with hasInvocationList. Going by the summary and the existing comments, that flag probably reflects Action subscribers, yet the non-throwing branch goes on to report through ExceptionAction. Those are two different events. If Action is subscribed and ExceptionAction is not, the error is neither rethrown nor delivered anywhere. Probably it even fails on a null delegate. If ExceptionAction alone is subscribed, the error is rethrown even though someone is listening for it. The fix is to test this._ExceptionAction == null directly in both catches. I could instead require callers to subscribe to both events, but that just pushes the coupling onto them. I update the class summary and the comments to say ExceptionAction, and I leave the bare throw as it is so the stack trace is kept.

The same mismatch sits in the service classes and in the PBI work-remaining processor, where IsSubscribed or hasSubscriber gates ExceptionAction. Those need the same test against ExceptionAction, and IsSubscribed stays only for Action messages. A test should cover four cases for a failing save: only Action subscribed, so the error is rethrown; only ExceptionAction subscribed, so it is reported once and the remaining items still save; both subscribed; and neither subscribed, so it is rethrown.